When an action is played with ActionRunMode.OnceReset, the bone snaps straight back to its rest pose the moment the action ends. That jump is visible and looks wrong. The action should instead ease back to rest over a short fade starting from its final pose, and only be released once that fade completes. Asking for an action's duration with GetActionDurationTime should not leave the action held afterwards.

Today OnceReset treats the end of the action as an immediate reset. In the RunModes case at speed 1 the value sampled at 1100 ms is already back to rest (1). I want the end pose held as the starting point of a fade toward rest. At 1100 ms the expected value becomes 2.75, which matches a linear blend from the end value toward rest across an 800 ms window, 100 ms in. The fade has to begin exactly at the action's end, not at the play call, so the action's own timeline and the fade window stay separate. The 2250 ms sample still sits at rest, so the fade must finish and clamp there.

The action must stay alive and attached until the fade is over. The release test checks the action count only after 2800 ms, with a 1600 ms fade for that action, and replays at 2800 ms, sampling at 3300 ms, to confirm that a fresh load still picks up the rewritten file. I also want to confirm that GetActionDurationTime returns 1000 for "wave" without keeping a lasting reference. Otherwise the count would not reach 0 and the reload would be skipped. I still need to check how the fade length is derived so both tests agree, probably from the action's length or speed.